When the portal tree holds files with the same name in different month subfolders (for example the same file name under 2024/05 and 2024/06), moving them into the flat origin folder lets one overwrite the other, so a fetch is silently lost before aggregation. Each fetch should arrive in origin under a distinct name so that all of them are merged and later backed up.

In MoveNewFiles, each file that deserializes gets a name from GenerateFilenameWithSupplement(file.Name, date), which adds a suffix built from the subfolder names. The destination, however, is still origin plus file.Name, so the computed fileName is never used. Two files named the same in different month folders therefore land on the same target, and MoveFile with overwrite set to true replaces the first one. The fix is to build the destination from fileName instead. That way the date suffix that is already computed keeps them apart, and no new naming scheme is needed. The method's summary comment also has to stop describing the overwrite and say that the suffix keeps same-named files from different month folders separate. When date is null, the name probably stays as it was, which I still need to confirm in GenerateFilenameWithSupplement.

In the backup move, I replace the manual Substring/LastIndexOf('\\') with Path.GetFileName. It gives the same result for backslash paths and probably also copes with other separators. A test should place a file with the same name under portal/2024/05 and portal/2024/06 and run Aggregation. It should check that both fetches are merged into the import, that the portal is emptied, and that the backup holds both suffixed names, likely f_052024.zip and f_062024.zip.